Ticking the "from font" box and then typing wordmark text should draw that text in the preview along the path the text-path box shows, which is "Curved" by default. Today that is not reliably the case, so the preview can disagree with what the form says.

The preview draws from module-level state rather than reading the controls directly. A routine in Form1 copies the controls into that state, for example `selTextPath` from `cboTextPath`'s index plus one, along with the angles and the letter spacing. If any value the drawing depends on is missing from that routine, or still holds an old value when the user types, the wordmark can be drawn with settings the form no longer shows. The most likely cause is that the routine does not copy everything. So I am extending it to read the part combos, the shading and texture checkboxes, and the texture choice into their `sel…` and `Use…` globals as well. Each part code is the combo's item index, and the preview then follows the form instead of leftover state.

The test fixes the user's order of actions on a fresh form. It ticks `chkFromFont`, empties `txtText2` so that only the first line counts, types "HI", sets `c5` to `Fill` and renders a preview. It then checks two things: `cboTextPath` still reads "Curved", and `Fill`'s colour appears somewhere inside `logoLocation6`. I scan the whole rectangle rather than one pixel, because the exact glyph positions on a curve are fragile to test against.